The game-client integration test only proves that bytes travel both ways. It joins a made-up "Dolphin_1" theme, sends a dummy command, and checks that the same command comes back. It says nothing about whether the real Dolphin game works through the server.

The test should instead find the actual Dolphin theme and join it. It should confirm that the client receives the join-lobby-complete message, place a real spin, and check that the bet is taken from the player's money and a spin acknowledgement arrives. A regression in the real game flow would then fail the test, not slip past an echo.

Right now the test hooks the server's OnGameCommand to queue whatever arrives. It looks up themes by "Dolphin" and expects "Dolphin_1" first. After joining it sends a type-9 command carrying 42, then checks that both the server queue and the client's m_game.commands hold that type and value. That is a transport check only. Once the server runs real Dolphin logic, an arbitrary type-9 payload is no longer meaningful and probably is not echoed. So the test has to speak the game's actual protocol.

I look the theme up with "IG_Dolphin" and assert on the ThemeId, 3206, instead of the display name. The id is what identifies the game, and the name may change. This needs Bralefen.Types, and the ConcurrentQueue import goes away along with the server-side hook and the Bet helper. I don't keep the server-side queue. A DOLPHIN_G2U_SPIN_ACK plus the money change already prove the server received and handled the spin, and the hook would only tie the test to an internal event.

Join-complete arrives as a game command after joining, so I wait on "OnJoined" and a non-empty command list together, then assert that the first command is DOLPHIN_G2U_JOIN_LOBBY_COMPLETE. The spin request carries 90 then 9, probably the total bet and the line count. Money may update separately from the ack. So the wait covers both a second command and m_client.money reaching GameServer.DEFAULT_MONEY minus 90, and only then do I assert that the second command is the ack. One edge needs a look: whether a winning spin credits money before that check could see the debit. If it can, the condition would never hold and the test would time out. The Leave/OnLeft part stays as it is.